Across the behaviour scripts, every call that fetches a Renderer or AudioSource with the generic GetComponent is followed by a redundant cast to the same type. This adds noise to already long lines and makes the code harder to read. The calls should read plainly, with no change to behaviour.

In FrenzyBarTextureBehavior, the level check assigns Green for LevelNumber 0 and Brown for LevelNumber 1. Each branch wraps GetComponent<UnityEngine.Renderer>() in parentheses with "as UnityEngine.Renderer". The generic overload already returns a Renderer, so the cast does nothing except clutter the line. The same pattern appears in the other texture scripts, the carrot and lettuce pickup checks on enabled, the flower/fish renderer locals, and the munch and meadow audio Play calls. I'll drop the cast everywhere, since a partial cleanup would leave the style inconsistent, and the remaining files probably need a look too.

I'm deliberately not caching the renderer or hoisting the repeated GameObject.Find("Rabbit of Caerbannog") lookups. That would be a real refactor with its own risks, and this pass should stay purely cosmetic. The null behaviour stays the same: "as" on a value that is already a Renderer yields that same value or null. No new test is needed beyond confirming that both levels still pick the right materials and that pickups still disable their renderer.